The default laser bed size of 350 × 350 mm is hard-coded in several places. The settings class has its own private constant. The workspace display conduit starts its width and height at 350. The image placement steppers in the laser panel cap X and Y at 350. Because of this, the defaults can drift apart when someone changes one of them. Make the default bed envelope come from a single source that belongs with the bed geometry. Settings fallbacks, the workspace preview and the image position limits should all agree on it.

Right now the settings class declares a private DefaultBedMm of 350. Its doc comment says it matches LaserBed, with a 350 × 350 mm envelope mapping to machine X0..350 / Y0..350. That value is the initial BedWidthMm and BedHeightMm. It is also the fallback when normalization clamps either dimension into the 10..5000 range. The comment already admits the number is a copy of LaserBed's envelope and is kept in sync by hand. The conduit and panel repeat the same 350 as literals, so there are at least three copies of one fact.

I'll point everything at LaserBed.DefaultSafeWidth and LaserBed.DefaultSafeHeight in the Geometry namespace, and drop the private constant. I could keep a shared constant in settings and reference it from the UI, but the bed geometry is the real owner of the envelope. UI and settings should depend on it, not on each other. Separate width and height constants also stop the code from assuming a square bed. Today one DefaultBedMm serves both axes.

The clamp bounds of 10 and 5000 stay as they are. Only the fallback source changes. The panel's _imageWidth MaxValue of 340 is a related number I'm leaving alone for now. It probably relates to bed width minus a margin, but I'd need to check before tying it to the constant. NumericStepper.MaxValue takes a double, so the constants should be doubles; I need to confirm how LaserBed declares them. A test should check that a fresh LaserSettings, and one normalized from out-of-range or non-numeric bed values, ends up with width and height equal to LaserBed's defaults.